After a crash, respawning at the last checkpoint shows the wrong coins whenever the player skipped one. Skipping the first coin and taking the second wrongly hides the first and brings the second back. Coins before the checkpoint should keep their state, and later ones should return.

Right now ResetToLastCheckpoint reactivates every coin and its indicator. It then hides the first checkpointScore.collectedStarsCount entries by array index. That only works if the player always collects coins in array order. collectedStarsCount is just a number and says nothing about which coins were taken. I could try to record collected indices in the score, but that would reach into Score and whatever copies it at the checkpoint. What actually separates the two groups is position. Coins before the checkpoint were settled before the save, so I leave their active state alone. Coins whose x is greater than Checkpoint.GetLastPosition().x get reactivated.

When no checkpoint has been reached, the last position is probably Vector3.zero, and in that case every coin comes back. A real checkpoint sitting exactly at the origin would be misread as none. A coin whose x equals the checkpoint's x is not reactivated. checkpointScore is no longer used here.

The crash test should skip coin0, take coin1, hit the checkpoint, take coin2 and crash. It should then expect coin0 shown, coin1 hidden and coin2 shown.